Under Mono, the app can crash at startup while the splash screen is visible. The splash is drawn on its own UI thread at the same moment the main form loads and draws, and the two corrupt the shared font cache. The splash should still appear during loading and close itself after about three seconds, without ever crashing the app.

Today Form1 starts an extra thread that calls ShowSplash, which calls ShowDialog, so frmSplashScreen runs its own modal loop on a second UI thread. Because a form timer does not tick there under Mono, the splash uses a Threading.Timer. After 3000 ms it fires every 500 ms and marshals Close through BeginInvoke, repeating because Close under Mono only takes effect once no other modal dialog is open. The timer is disposed in FormClosed. Two forms drawing on separate UI threads under Mono corrupt the shared font cache, and that is the crash.

I'm moving the splash onto the UI thread and showing it with Show instead of ShowDialog, so nothing blocks and loading continues. On that thread an ordinary WinForms Timer ticks. I set it to 3000 ms, start it in Load, and in Tick stop it and call Close once. The cross-thread BeginInvoke, the repeated close attempts and the disposal handler are no longer needed. A non-modal splash is now a visible open form, so DialogCloser, which walks Application.OpenForms, has to skip frmSplashScreen as it already skips Form1. Otherwise the splash would be collected as a dialog. A test should confirm that the splash shows, that the main form keeps loading, and that the splash closes after about three seconds with no crash under Mono.